Printing a designed card produces wrong output in several ways. The page format read for the card is not the stored numeric value. Every grid on the card comes out with identical height, width, left and top. A grid with a print condition still prints when none of its rows meet the condition. Non-"enter data" grids that have a condition can fail on print, and a missing grid can fail before it is skipped. Rows are checked against the raw paper height, not the usable page area. Property lookups return the property's name instead of its stored value. Printed cards should follow the stored layout and conditions.

The printing path reads most of its layout from the FormReports table through SpFun.GetNumber and SpFun.GetString. Several of these queries are wrong. The page format query selects every column, so GetNumber probably picks up whichever column comes first, not PrpVl_Num. The four grid geometry queries (GHt, GWdt, GLt, GTp) are identical, filtering only on PrpValue. Each one therefore gets the same first matching row, and every grid ends up with one number for all four dimensions. The fix is to select PrpVl_Num explicitly for PageFormat and to add a Property filter of 'Height', 'Width', 'Left' and 'Top' to the matching query. I'm keeping the existing string-built style and the DataAccessingType values unchanged, because rewriting the data access layer is a larger change. I'm assuming those Property names match how the designer stores them, and that still needs confirming against the save code.

The grid condition logic has two faults. The iGrid overload of AllowPrintGrid casts Grd to XtrEnterDataGrid whenever a condition is present, so any other grid type, such as the "xGrid" case handled further down, would throw. I'll only apply the row-level check when the grid really is an XtrEnterDataGrid. For other grids I'll return true, which keeps today's behaviour of printing grids that have no condition. Putting row filtering for other grid types into AllowPrintGrid would need their own row access, and I'm leaving that out for now. The XtrEnterDataGrid overload loops over the rows and returns true as soon as one passes AllowPrintFilteredRow. After the loop it also returns true, so the condition never suppresses anything. It has to return false when no row passes.

In the caller, the grid is resolved through FindControl inside a try, then passed to AllowPrintGrid before the null check. A grid that isn't found would be handed to AllowPrintGrid, where the cast lets null through to the row-level check, which may well fail on it. So the null check, which returns 0, has to come first. The "not allowed" result of 1 should only apply to a grid that actually exists.

The space check for whether a row fits compares TopStart + RowHt with PrinterSettings.PaperSizes[0].Height. That is the first paper size the printer lists, not the selected page, and it ignores the bottom margin. LastAllowPoint is already the class's notion of the lowest usable point, so comparing against it keeps page breaking consistent with the rest of the layout code. If LastAllowPoint isn't set before this method runs, every row would be rejected, so I need to check where it's assigned relative to the first call.

The property lookup near the end filters the view on PropertyValue = Prop and then returns the PropertyValue column. That just echoes the requested name back. The stored value lives in PrpVl_Stc for strings and PrpVl_Num for numbers, so I'll read the string column and fall back to the numeric one when the string is empty. A property whose real string value is empty will now return its numeric value, which is probably what callers want. A null PrpVl_Stc converts to an empty string, so the fallback covers it too.

Tests should cover the following. A card whose stored PageFormat differs from the first column's value gets the right format. Two grids with different stored Height, Width, Left and Top keep distinct values. A conditioned XtrEnterDataGrid with no matching rows is skipped, and one with a single matching row prints. A conditioned grid of another type prints without an exception, and a missing grid ID yields 0. A row that would cross LastAllowPoint moves to the next page. A property lookup returns the stored string, or the numeric value when the string is empty.